The tutorial hints read badly: the side-step hint comes out with a doubled space between the control word and the rest, so the player sees something like "Tap  to side step" instead of "Tap to side step". The turn hint is built the same way. Both hints should read as clean sentences.

In the tutorial's hint switch, the Turn case and the default case (which covers SideStep and SideStepReminder) build the hint by joining the scheme's TurnText or SideStepText with " to turn" or " to side step". The control text probably already ends with its own space, since the exact hint wanted for the side-step case is "Tap to side step". That means the literal's leading space produces the double gap. The existing test only checked that the hint ends with "to side step", so it never caught this. The Jump case uses a fixed literal and is fine.

I'll drop the leading space from both joined literals rather than trimming the control text. Other places may rely on that text carrying its trailing space, so that still needs a look before anyone changes it. The side-step test should assert the full hint equals "Tap to side step". The turn hint probably deserves the same check. The side-step work off the grid is separate and leaves these strings alone.